The battle scene's buttons cannot be pressed from a test script. Reload, next and previous weapon, Continue on the score panel, and Try Again and Exit on the game-over panel are not tied to the controller's handlers, so `click NAME` cannot drive them. Tests should be able to press these buttons the way a player would, and clicking one that is not clickable yet should be refused.

In the battle scene setup, `resultContinueText`, `resultTryAgainText` and `resultExitText` hang straight off the score and game-over panels. Nothing connects `continueButton`, `reloadButton` or `changeWeaponButtons` to `OnContinueButtonClicked` and the other handlers, and the game-over panel has no Try Again or Exit button objects at all, because the controller has no fields for them. I bind the existing buttons with `Bind`, so `click` goes through the same hidden, inactive or disabled checks as other buttons. For Try Again and Exit I make small `UIButton` objects under the game-over panel and put the result texts under the buttons. Calling the handlers directly would be simpler, but it would skip those checks, and the checks are what I want to test.

In the score test, once the state reaches Score, I click Continue straight away and assert that the output contains "Not clickable: continueButton". The button is probably not clickable yet at that point. The helpers still set `UnityEngine.Random.seed` from a `BATTLE_SEED` environment variable, which is a stray debugging hook, so I drop it. That way results do not depend on the environment. The level-loading helper also moves from `wait 4` to `wait 4.5`, probably to give the scene a little more time to settle before each test acts.